In the three-to-one weighted draw, the pool entries built for each item keep only a scaled coefficient. Once an entry is picked, nothing ties it back to the item it came from. The picked entries should still know their source item's index, layer and count, so results can be told apart and used.

Inside the loop that runs `_max` times, each new `RandomItme` gets only `coefficient`. That value is the source item's coefficient times `RandomEnumy.Next(RandLv)`, per the comment 0 to 99. The entry then goes into `ListRandomIndexList`. Its `index`, `layer` and `count` stay at their defaults, so every drawn entry looks the same apart from its weight. Code downstream probably picks the highest or chosen coefficient and needs to know which item won. It cannot find that out today.

The simplest fix is to copy `index`, `layer` and `count` from `rti` into `_rti` alongside the coefficient. I could instead keep a reference to `rti` or keep a parallel list, but copying the fields keeps `ListRandomIndexList` self-contained and uses the fields the type already has. Consumers of the list still need a look, to confirm they read these fields rather than defaults. A test should pin that every entry created from one item carries that item's index, layer and count. A draw of 0 gives a coefficient of 0, and that entry must still keep its identity.